The nested callback-parameter classes in the browsing parts declare object invariants for their reference members: the new tree node, the parent tree node and description kind, the nested callback parameters, the list of image GUIDs to remove, the action, the thread, the status link and the item. Those invariants do not seem to enforce anything today, so a null member can go unnoticed until it fails later, far from its cause. Each invariant should really reject a null member, matching the [NotNull] annotations on the constructors, so that misuse is reported where the object is built or used.

Each nested parameter class has a private ObjectInvariant method marked [UsedImplicitly], and each calls Assert.Nothing on its reference members. Judging by its name, Assert.Nothing probably checks nothing and only keeps the member referenced. If so, the invariant methods are empty in effect, even though the constructors mark the parameters [NotNull]. Examples are AddNewNodeContinueCallBackParameters, ReCallCallBackParameters and RemoveUnusedImagesCallBackParameters. The classes promise non-null members, but nothing holds them to it.

I want each invariant to state plainly that the member is not null, so I am switching every call to Assert.RequiresNotNull. The code offers other ways. Elsewhere an invariant is written as Check.Invariant(_key != null), and System.Diagnostics.Contracts has Contract.Invariant. I prefer RequiresNotNull because it is a small edit at each call site that keeps the one-member-per-call shape. It also reads as the direct runtime form of the [NotNull] annotation already on the constructor parameters. The Assert used here probably lives in BriviNex.BaseLib.Diagnostics, so I am adding that using. I still need to confirm that it resolves to the intended Assert and does not clash with anything from BriviNex.BaseLib.Testing, which is also imported.

There are edge cases to check. DescriptionKind might be a value type such as an enum. If RequiresNotNull is generic with a class constraint, that call will not compile. If it boxes the value, the check always passes and is harmless but meaningless. The lineGuid parameter carries [NotNull] even though Guid is a value type. I am leaving it alone and not adding a check for it. ImageGuidToRemove is a List<Guid>, so only the list reference is checked, not what it contains. Thread and Action members may be set after construction. I need to confirm that no code path clears them to null on purpose, for example after a thread finishes, because the stricter invariant would then fire. Any other ObjectInvariant in this file that still uses Assert.Nothing should get the same treatment for consistency.

A test should build each parameter class with valid arguments and confirm that nothing fires. It should then confirm that a null reference member is rejected, either at construction or when the invariant is evaluated, depending on how invariants are wired up in the build. The test should also cover normal browsing flows, so that adding nodes, removing unused images and running the threaded callbacks never trip the new checks.